The stock-entry screen (EntradaUI) no longer builds against the shared enums. It still uses old spellings for the NF-e model and situation values, such as _Modelo_55, _Modelo_65, Autorizada and Pendente. It takes the movement type from Movimento.MOVIMENTO_TIPO. It also builds its product-search parameter with an isCompra argument. Other screens and business classes use names for the same concepts that disagree with each other. I want the entry screen, and the rest of the solution, to compile against one consistent set of names. Every screen should behave exactly as it does today.

Today the entry screen reads the fiscal state of a note in several ways. It compares NFe_Situacao against the char value of Movimento_NFe.SITUACAO members, cast to a one-character string. That drives the status gradient: green for authorized, orange for pending, red for cancelled and black for voided. The same comparisons gate printing, e-mail, cancellation and the correction letter. The screen also forces setTipo_NFe_Emissao to model 55 before every NF-e action. It picks combo index 1 when Nota_Entrada_Modelo is model 65. Finally, it stores Tipo from Movimento.MOVIMENTO_TIPO.Entrada and passes that same value into OperacaoSearchUI.

The problem is naming. This file writes SITUACAO.Autorizada and MODELO._Modelo_55. Other files write SITUACAO.AUTORIZADO, MODELO.NFE, MODELO._65 and MODELO.CFeSAT for what are probably the same members. They can't all exist on one enum, so the enum has probably been settled on a single set of names and these callers were left behind. The settled names are AUTORIZADA, PENDENTE, CANCELADA and INUTILIZADA for situations, and NFe, NFCe, CFe and NFSe for models. In this file the job is a rename at each use site. The movement type moves to Operacao.ENTRADA_SAIDA.Entrada, which appears to be the single home for the entry/exit flag. The screen's SuperBuscaProdutoParameter drops isCompra and uses the parameterless constructor.

I could add alias members to the enums so the old spellings keep compiling. I'd rather not. Two names for one char value leave it unclear which name is canonical, and the next reader will bump into the same mismatch. I'll also keep the (char) cast plus ToString form here rather than switching to toStringDescription, which other BLL code uses. The comment in this file says the cast form is what the other comparisons here use. Changing the idiom at the same time would mix two concerns in one pass.

The risky part is values, not names. Everything hinges on the renamed members keeping the same underlying chars and ints as the old ones. NFe_Situacao and Nota_Entrada_Modelo come back from stored data, so a shifted value would silently misclassify existing notes. The gradient would fall through to its stop-less default. Printing would refuse authorized notes, or cancellation would be blocked. I also need to confirm that Operacao.ENTRADA_SAIDA.Entrada casts to the same char that Movimento.MOVIMENTO_TIPO.Entrada did. That value is persisted in Tipo and used to filter operations in the search. The parameterless SuperBuscaProdutoParameter still needs a look to confirm it really means "not a purchase" search, as isCompra:false did.

Beyond this file, the same vocabulary has to flow through the other callers. That includes the PDV screen setting model NFCe, the Sintegra-style situation list that moves to AUTORIZADA, CANCELADA, Denegada and INUTILIZADA, and the per-model permission check in Movimento_NFeBLL that moves to CFe. Some calls there also drop named arguments such as reImprimir and transacao. Those signatures probably changed as well and should be checked so the values passed stay the same. Any remaining references in files I haven't touched have to be found by building the whole solution.

A test should pin the observable behavior, not the names. For each situation (authorized, pending, cancelled, voided), the entry screen should pick the same brush it did before. Model 65 should still select combo index 1 and every other model index 0. The Tipo stored on a new entry should equal the previous one-character string. Each NF-e action should still set emission model 55. Cancellation and the correction letter should still be refused for anything but an authorized note.